The silent variant of the automatic video script, ObjetcVideoTextAutomatico_NoAudio, has no test coverage in the dancing tests. Nothing checks that it waits out its delay, plays the movie together with the screen's audio, and then puts the base texture back and reports that it has finished. Both the dancing tests and the Moebius tests also carry their own private copy of the same helper that builds an object with one animation clip. We want the silent video's behaviour pinned by a test, and one shared way to build such animated objects across the test suites.

Right now DancingTests and MoebiusTests each declare a static Animated(name, clip) helper. Each makes a GameObject, adds an Animation component and adds an AnimationClip of length 1 under the given name. The two copies are identical. The shared Scene test class already holds builders like Inactive and Cursor, so the helper belongs there, documented as an object whose Animation holds one clip of a second. Every caller switches to Scene.Animated. Behaviour stays the same because the body is unchanged, so the existing dancing and Moebius tests should pass as they do now.

The real gap is ObjetcVideoTextAutomatico_NoAudio. The existing dancing test uses the audio variant together with ObjetoDanca. I want a standalone test for the silent script. It needs a screen object with a Renderer and an AudioSource. The script gets ObjectToPlayVideo, MovieTextureToPlay (a MovieTexture of length 2), TexturaVideoBase, AudioVideoToPlay (a clip of length 2) and espera = 1. The test then activates the object holding the script, which is created inactive through Scene.Inactive.

The timing checks need care around the boundaries. After 0.9 s, which is before the one-second wait ends, the screen's material should still show the base texture. After another 0.2 s we are past the wait. At that point the movie and the screen's audio should both be playing, and Terminou() should still be false. After a further 2 s we are past the end of the two-second clip. The base texture should be back on the screen, Terminou() should be true and the audio should have stopped. I picked 0.9 and 1.1 so the checks do not sit exactly on the wait boundary, where frame stepping could go either way.

I leave it open whether the audio actually plays from the screen's AudioSource rather than from the script's own object. Asserting screen.audio.isPlaying pins that down. If the script routes audio elsewhere, the test will surface it. I am not touching the script itself. This work covers tests and test helpers only, and the related additions elsewhere in the suite are separate.